Merging a set of parameters with the request's query string into a typed object only works on page parameters today, but other hash objects need the same conversion. Any hash should offer it, with parameter values still winning over query-string values of the same name. Serializable subclasses of the hash also need a way to restore themselves from binary serialization.

Today `PageParams.ConvertToType<P>(NameValueCollection)` copies itself into a fresh `HashObject`. It then adds each query-string key the copy does not already hold, skipping null keys, because `AllKeys` can include null for values that have no name. Finally it passes the result to `JavaScriptSerializer.CreateInstance().ConvertToType<P>`. Nothing in that body depends on `PageParams`, only on dictionary behaviour. `PageParams` probably derives from `HashObject`, which its `base(values)` constructor suggests. If so, moving the method up to `HashObject` makes it available to every hash, and existing callers on `PageParams` keep working through inheritance. That is better than duplicating the method or writing an extension. The `NameValueCollection` and `Galbenia.Web.Ajax` usings move along with the method.

While I am in `HashObject`, I am adding a protected constructor that takes `SerializationInfo` and `StreamingContext` and chains to the base. Subclasses marked Serializable need this constructor to chain to when they deserialize. Note that `queryString[key]` returns multiple values for one key as a comma-joined string. That stays as it is.

Tests should check:
- A key present in both sources takes the parameter's value.
- A null query key is ignored.
- The conversion works on a plain `HashObject`, not only on `PageParams`.
- A Serializable subclass round-trips through binary serialization.